The envelope printout class no longer matches the service and activity-type enumerations it uses. Its checks still refer to the old service names (RISCALDAMENTO, RAFFRESCAMENTO, ACS) and to the old hot-water activity member LCD. Those names probably no longer exist, so the file stops building. The per-service envelope report needs to work again with the current short service codes (H, C, W) and the current activity-type name. Every section should print exactly as before: the heating, cooling and hot-water titles and tables, the adjacent-rooms section, and the greenhouse-zone rows.

This class drives the envelope section of the printout from one value, SingoloServizio. It picks the green title for heating, cooling or hot water. It decides whether a zone gets the H/C monthly table (TabellaHC) or the hot-water handling, where zones without ACS get no table. It skips the "Ambienti confinanti" block when legge90_lombardia is set or when the service is hot water. Inside the row builder, nearly every E_RIGA_TABELLA case has a nested Select that reads either risultatiH or risultatiC, for example Qi, Qsol_i, Qsol_e, Qgn, Qr, the ventilation and transmission terms, gamma, eta and QH_nd/QC_nd. The greenhouse (ZNR_Serra) rows branch the same way between the _Risc and _Raff fields.

The trouble is that all of these branches name the services through members the enumeration probably no longer has. The sibling print code now uses E_SINGOLO_SERVIZIO.H, .C and .W, and clSolare.E_SERVIZIO has moved to H/W/HW as well. So this file should follow the same short codes. The hot-water occupancy block has the same issue with E_TIPO_ATTIVITA_ACS_2013.LCD. That is the activity type whose count Nu is replaced by ZR.SupUtile. Its current name appears to be Esercizio_commerciale_senza_obbligo_servizi_igienici. I still need to confirm in mdTipoAttivita_ACS_NonResidenziale that this is the same member and not a neighbouring one. If it were a different value, the useful-area override would quietly apply to the wrong activity.

I will rename each reference in place and leave the logic alone. I could instead add alias members with the old names to the enums, or compare on the underlying integers. Aliases would keep two vocabularies alive in code that already uses the short codes elsewhere. Integer comparisons would break silently if the order changed. Matching by member name keeps the compiler checking every branch.

Because every nested Select has only H and C cases, a W value simply falls through and leaves Valore unset, as it did before with ACS. That does not matter because the W path never reaches TabellaHC anyway. The Lombardia-specific formulas stay as they are. These include the derived total exchange (QH_ht_EFF minus QHv_EFF minus Qr plus Qsol_e, and its C counterpart) and the IIf row labels. Only the case labels that guard them change. The comment above the adjacent-rooms check still talks about "ACS", which is fine as prose, but the condition must test W. If it kept the wrong member, hot-water reports would start printing the adjacent-rooms section.

Beyond this file, I should look for other users of E_SINGOLO_SERVIZIO and E_TIPO_ATTIVITA_ACS_2013 that still use old names. I also need to check how callers set SingoloServizio for this class, so heating, cooling and hot-water prints still arrive with the value each branch expects. The sibling impianto printer already uses H/C/W, which suggests the callers do too, but I want to verify that.

A test should print the envelope report once for each service and pin down the following. The right title appears for each service. Heating and cooling produce a table per zone, filled from risultatiH and risultatiC respectively. Hot water produces no tables for zones without ACS and no adjacent-rooms section. Lombardia mode also suppresses that section. Greenhouse rows show the heating values for H and the cooling values for C. For a zone whose hot-water activity is the commercial type without toilet obligation, the occupancy figure should equal the zone's useful area rather than the entered count.